When a teldero update or a new teldero is rejected, the data store is still partly changed: an update that fails can leave its new description in place, and a rejected new teldero can still exist. A failed change should leave nothing behind, so callers can trust the "false" result.

As I read the data service, UpdateTeldero and NewTeldero write step by step. The teldero's own fields are probably written first and the recipe rows after. When a later step fails, for example a recipe entry whose ID (999 here) matches nothing, the method returns false, but the earlier writes have already gone through. So after a rejected update, GetTeldero can return the new description ("third" instead of "second"). And a NewTeldero call with only a Name, which probably fails on its missing recipe or fields, can still leave a row named "bare".

I want each call to be all or nothing. One way is to run all of its writes in one transaction and roll back on any failure. Another is to check the whole object before writing anything. Undoing each write by hand after a failure is fragile, because every new failure point needs its own undo, so I won't do that. The test should pin down three things. A failed update keeps the old description. A rejected NewTeldero returns false. And GetTeldero("bare") returns null afterwards.